The conference awards hand out the wrong fan and research rewards. The reward tables have one entry fewer than the awards Awake registers. As a result, best company, worst phone and best phone are paid the values meant for neighbouring awards. Each award should pay its intended amount.

The rewards are looked up by index in the parallel arrays fanAwards and researchAward, following the order in which Awake adds entries to _getAwardMethods. Both arrays have six entries. Awake probably registers seven awards now, with best company fourth, worst phone fifth and best phone sixth by zero-based index. If so, every award from best company onward reads the slot meant for the award after it, and the last award probably reads past the end of each array. The fix is to insert one more regular-sized entry (5000000 fans and 300 research) before the small worst-phone reward. That makes worst phone land on 500000/100 and best phone on 20000000/1500 again. I will also add a comment saying the arrays must mirror the order in Awake.

Another option is to tie each reward to its award method so the two cannot drift apart. That restructures more code than this fix needs, so I am keeping the parallel arrays. I still need to check that Awake really adds seven awards in the order I assume. I also need to check whether serialized inspector values override these initializers, because then the scene or prefab must be updated too. A test should assert that both arrays match the count of _getAwardMethods and that worst phone and best phone map to their specific values.